The win screen misbehaves in a few ways. If the player taps within the first second, the sequence stops before the panel appears, so the summary shows without its panel. After a second win in the same run, the previous win's endless pulse is still running, so the panel does not start hidden. Leaving the screen does not stop the running win sequence. The "all levels cleared" celebration fires when levels are merely unlocked, not passed. The screen should show correctly however it is reached or skipped, and celebrate only real completion.

The win screen runs a coroutine kept in `co`. After a one-second wait it zooms the panel in with an elastic tween. When the zoom ends, it starts an endless yoyo `DOScale` pulse on the panel. Nothing ever kills that pulse, so on the next win `panel.transform.localScale = Vector3.zero` is quickly overwritten. I'll call `panel.transform.DOKill()` just before zeroing the scale. Then the new win starts from zero, and its own pulse lives until the win after it. The skip path already forces `levelScoreWon`, `gemsWon` and `scoreWon` to full scale. It does not handle the panel, which is still inactive when the tap lands inside that first second. So when the panel is not `activeSelf`, the skip path should activate it and set its scale to one.

`OnDisable` calls `StopCoroutine(SequenceWin())`. That builds a fresh enumerator, so the running sequence never stops. Stopping `co` is what actually halts it. I'll also guard `TappxManagerUnity.instance` before calling `hide()`, because it is probably absent in some contexts, such as tests or teardown.

`CheckAllLevelsCleared` counts state 1 (unlocked) as cleared, which makes the celebration far too generous. It should count only state 2. The catch is that the level being won is marked passed only on Continue, so at this moment it still reads as unlocked. I'll look up the current level from `CurrentLevelIndex` (the stored value minus one indexes `arrayLevels`) and count it as well.

The rule test that set every level to 1 has to become: every level at 2 except World1Level1, which stays at 1 as the one being won. A job test should cover a second win in one run. Half a second after the goal, the panel's scale should still be zero. After a tap on Win, the panel should be active with a scale of one.